The catalog sync service no longer builds with the rest of the app. It uses async disposal of connections, commands, readers and transactions, async begin and commit of transactions, a source-generated regex and a string-split trim option, and the build toolchain the app now targets rejects these. It also calls the backup service with a parameter name and reads result members that the backup service does not offer in that form. I want it to compile and behave as before: back up before sync, report a backup warning on failure, and apply and upload the catalog.

Right now this service opens its database work with `await using` on every DbConnection, DbCommand, DbDataReader and DbTransaction. It starts transactions with `BeginTransactionAsync` and ends them with `CommitAsync`. `ParseSnapshotFields` splits with `StringSplitOptions.TrimEntries`, and the barcode pattern comes from a `[GeneratedRegex]` partial method. None of that compiles under the toolchain the app is probably building against now. The repositories and the invoice-number service are being moved the same way, with `await using` turning into plain `using` and `BeginTransactionAsync`/`CommitAsync` turning into their synchronous forms, so this file has to match.

There is a second break. Both the normal sync and the force-replicate path call `BackupService.RunScheduledBackupAsync("server", isMandatoryBeforeSync: true, ct)` and then read `backupResult.Ok` and `backupResult.Message`. The backup service takes a `manualUpload` argument and returns a result whose members are lowercase `ok` and `message`, probably a tuple. So I'm changing both call sites to pass `manualUpload: true` and read `ok`/`message`. The report wording stays the same: "Local database backup uploaded to server." or "Backup warning: …", and in the force path the text appended to the existing `BackupMessage`.

For disposal I'll switch to synchronous `using` and not add my own wrapper around async disposal. Nothing here needs asynchronous cleanup, and the other files are already taking this approach. I'm keeping the awaited `OpenAsync`, `ExecuteReaderAsync`, `ReadAsync`, `ExecuteNonQueryAsync` and `ExecuteScalarAsync` calls with their cancellation tokens. Only begin and commit become `connection.BeginTransaction()` and `tx.Commit()`. That means commit no longer observes `ct`, but cancellation can still hit any of the awaited statements before it, and if that happens the transaction is disposed without a commit, as it was before. The block-scoped `using (DbCommand ensureCat = …)` in product apply becomes a plain `using` block too.

For the regex I'll keep `GeneratedBarcodeRegex()` as a method name so its callers don't change. It will return a static readonly `Regex` built from the same `^P\d+$` pattern with `CultureInvariant`. The class can stay `partial`, because the other parts of it still need that. Dropping `TrimEntries` matters more. `FormatProductSnapshot` joins fields with "; ", so once the split stops trimming, every part after the first begins with a space. Lookups like `barcode` or `stock` would then miss in the case-insensitive dictionary unless the key and value are trimmed after the `IndexOf('=')` cut. I still need to check whether that code trims, and if it doesn't, the trimming has to be added there.

Other things to check: every other caller of `RunScheduledBackupAsync` across the project should use the new parameter name and result members, and any leftover `await using`, async transaction calls or generated regexes in this file would still block the build. Entries that are whitespace only are no longer dropped by the split. They contain no '=' and get skipped by the `idx <= 0` check anyway.

A test should confirm that a sync runs the backup first and that a failed backup puts "Backup warning:" plus the backup's message into the report. It should check that pulled categories, products, special price types and product special prices commit in one transaction, and that a cancelled run leaves nothing half-applied. It should also confirm that a snapshot produced by `FormatProductSnapshot` parses back with the right keys and values despite the "; " spacing, and that the barcode check still accepts "P123" and rejects "XP12" or "P".